The avoir operation query code no longer builds. Its WHERE-clause construction still passes the lowercase-style members of the shared Operateur enum (And, Or), and those spellings no longer resolve. The same happens in the extra-comptable assignments, règlements, mouvement factures and tiers code. We want everything to compile again with the current AND/OR spelling, and the generated SQL filters must come out exactly as before. This matters because the avoir and refund searches are built on these conditions, so a wrong join could silently widen or narrow the results.

In this method the filter on avoir operations is built step by step. Several optional conditions are appended through WhereQueryHelper.AddConditionToWhereClause, each joined with Operateur.And. There is one for a non-empty AvoirId and one on OperationAvoirId when ListeRemboursementId has exactly one entry. Inside the refund-state block there is one on EstAnnulation, and one on Montant. The Montant test uses GreaterThan when the flag AnnulationActifActifPositif is set on EtatAnnulation and LessThan otherwise. All four join to the existing clause with a conjunction.

The build fails because the enum member names these call sites use, And and Or, probably no longer exist in Lanlavik.Data's Operateur. The spelling is now uppercase, AND and OR. I still need to check the enum itself to confirm that, but the other call sites that change alongside use the same new spelling. The meaning is unchanged: these are the same two logical connectors under new names. So every call here should switch from Operateur.And to Operateur.AND. The arguments, the conditions, the order and the parameter names all stay as they are.

The code does allow another fix. I could add the old names back to the enum as aliases with the same underlying values. That would keep this file untouched, but the enum would then carry two names for each connector. I would rather move the callers to the single current spelling. The change is purely mechanical, and because it is also needed in the extra-comptable assignments, règlements, mouvement factures and tiers code, I will apply it across the project in one pass. That includes AddIsNullConditionToWhereClause calls and the fully qualified Lanlavik.Data.Operateur.Or in the tiers code. I also have to keep And and Or distinct. The mouvement facture code nests an OR group inside an AND on the company filter, and the tiers code relies on OR inside an open parenthesis. Swapping one for the other there would change the results without any compile error.

In this file every occurrence is an And, so each one becomes AND. I will leave everything else alone. That includes the single-refund branch, which filters on OperationAvoirId even though the list is named ListeRemboursementId. Whether that is right is a separate question and should probably get a look later. The GreaterThan/LessThan choice on Montant also stays as it is.

A test should build the WHERE text for a filter that turns on every branch: an AvoirId set, one refund id, and an EtatAnnulation that triggers both the EstAnnulation and the Montant conditions. It should check that the conditions are joined with AND in the expected order and that the Montant comparison follows the flag. A second test on the mouvement facture builder should confirm the OR group still sits inside the AND on the company column.